When a test queues an answer for a message box, the test helper that clicks through open message boxes consumes too many queued answers. It then clicks the wrong button or fails outright. Each prompt should take exactly one queued answer and click the button whose caption matches it.

The helper walks every visible MessageBoxForm, records its text, and then clicks a button. With answers queued, it calls buttons.Single with a predicate that itself calls this.Answers.Dequeue(). Single evaluates the predicate for every button, so a Yes/No box pulls two answers off the queue and compares each button against a different one. The intended button may not match its own answer, and the next prompt finds the queue short. This matters now because the new profile tests answer several prompts in a row, such as the unsaved-changes warning and the NOTE messages.

The fix is to dequeue once per box before picking the button, or take null when the queue is empty. I then take the first button whose text equals that answer, or simply the first button when the answer is null, which matches the old buttons[0] default. First still throws if no caption matches, so a mistyped answer still fails loudly. A test should queue "No" then another answer for two prompts and check that each prompt gets its own answer.